Every SOAP operation in the DMP library repeats its own code for finding or attaching the message inspector that injects the VIHF/WS-Security headers and the OAuth token, and the copies differ. Some attach only when none is found, others remove and re-add on every call. The code is hard to maintain, and it is hard to be sure that each endpoint carries exactly one inspector with the current headers. All operations should get the inspector the same way, so that repeated or mixed calls behave predictably.

In this registry service, the UpdateDocumentSet-style call and the RegistryStoredQuery call each do the same thing. They look for a ContextMessageInspector in service.Endpoint.Behaviors. If none is found they create one, then they set _headers and oAuthHeader on it and add it to EndpointBehaviors. Elsewhere the pattern drifts. Some services use a null-coalescing Find plus a Contains(typeof(ContextMessageInspector)) check. The patient-specific services always call Remove and then Add. The habilitations service has a third phrasing. The intent is the same everywhere: one inspector per endpoint, reused and re-armed before each call. But that intent is spread over a dozen hand-written copies.

I want a single shared helper, inspecteurEntetes, that takes the ServiceEndpoint and returns the inspector already attached, attaching a new one first if there is none. Each call site then keeps only the parts that really vary: the Action URN passed to createNewArrayHeader and the _headers and oAuthHeader assignments. I prefer this to copying the stricter Find-or-add form everywhere, because one place to fix beats many. I also prefer it to keeping Remove/Add, which removes and re-adds the same instance on every call for no benefit once the headers are reassigned anyway. Whether Behaviors and EndpointBehaviors are the same collection on this WCF stack still needs a look, so the helper should read and write through one of them consistently.

The other service files switch to the same helper. The places that write the request to disk and read the static soapHeader stay ordered after the header is built. A test should call two different operations on the same client in a row. It should then check that the endpoint holds exactly one ContextMessageInspector, that this inspector carries the second call's headers, and that it carries the client's OAuth token.